When the status pointer table fails to load, the data points loaded before must be dropped, exactly as when there are no pointers at all. The status read sizes its request by the count. The drop should follow from one rule that covers both cases.

Right now the list of data points is cleared in two places. The else branch clears m_lstDataPointers when there are no status pointers. Separately, the failure path of the pointer-table read sets m_nNumStatusPointers to 0, marks blSuccess false, and clears the list itself under Monitor. So the same invariant, an empty list whenever the count is zero, is enforced twice. One of those places is a reader that should only report failure. That coupling is easy to break if another failure path zeroes the count without clearing, so it is probably worth checking the other exits of that read.

I'll turn the else into a check on the resulting count, m_nNumStatusPointers <= 0, placed after the load branch. Whatever leaves the count at zero or below then drops the list, and the reader only zeroes the count. Any other caller of the read that relied on it clearing the list needs a look. m_blRefreshStatusPointerStrings is still set true after a failed load, which this work does not address. A test should pin three cases: a failed table read empties the list with count 0, a successful read keeps the points, and zero pointers empties the list.